The output-directory parameter of `generate` in the Rock_On converter is misspelled as `out_dirctory`. The typo makes the code harder to read and search, and it shows up to anyone calling the method with named arguments or reading tooltips. The parameter should be spelled correctly, and conversion behaviour should stay exactly the same.

`generate` takes the output folder as `out_dirctory` and uses it in several places. It goes to `m_xof_parser.parse_and_generate` when an xof parser exists. Otherwise it goes to the `Directory.Exists`/`Directory.CreateDirectory` check and to `mb.generate_model`. The misspelling is confined to this parameter and the uses inside the method. I'll rename it to `out_directory` and update every reference in the body together, because a missed one would fail to compile rather than misbehave quietly. No logic, messages or control flow change.

In C# a parameter rename changes the source API only for callers that pass it by name. I still need to search the project for `out_dirctory:` to be sure none do. Positional callers are unaffected. There is no new edge case: the directory-creation path and the parser path keep the same conditions. A test only needs to confirm the project still builds and that a conversion still writes into the requested folder, creating it when it is missing.